The XML documentation comments in the application-facts helper file are still in German, while the surrounding exception-handling code is being moved to English. Non-German readers and IntelliSense tooltips get summaries they cannot read. The summaries on ApplicationExtensions, on its build-date, company-name and local-app-data-folder helpers, and on GlobalRestartBehaviour should read in English. Their meaning should stay the same, and the code's behaviour should not change at all.

Today the file documents ApplicationExtensions and its members in German. GetBuildDate is described as the build date taken from the last change of the assembly file, and it returns File.GetLastWriteTime of assembly.Location. GetCompanyName is described as the AssemblyCompany value, or "" when the attribute is absent. GetLocalUserAppDataPath is described as the user's LocalAppData folder combined with the company name and created if needed. GlobalRestartBehaviour's summary says it turns off, process-wide, the exception handling's restart of the application or the updater. The other files in this change are getting the same treatment: ILoggingService, BugReporter, the bug-report window and its view model. This file should match them.

I only rewrite the summary text and leave every signature and body alone. Rewording what the methods do, or "improving" them while I'm here, would mix behaviour changes into a documentation pass. I keep the translations close to the German so no nuance is lost. "LocalAppData\Firma" becomes "LocalAppData\Company", "ohne Attribut" becomes "without the attribute", and "wird angelegt" becomes "created if missing", which matches Directory.CreateDirectory. For GlobalRestartBehaviour I keep "for the whole process" so the process-wide scope stays clear.

There is nothing to test at runtime. The checks are that the project still compiles, that the XML doc comments stay well-formed, and that no German summaries remain in this file. Other files in the project that still carry German comments probably need the same pass, so I should search for them.